The gamepad tests never check in-game remapping. Nothing covers what happens when a player rebinds Jump to a different pad button: whether a button outside the allowed range is refused, whether an allowed button is accepted, whether it leaves the action that used to own it, and whether pressing it then jumps the player without also firing the old action. This is a user-facing feature that can break quietly. The shared input test base also carries unused members and bindings, and one reconnect test polls for a state that should hold at once.

The pad layout that the input test base builds has a button table, but its mapping table lists only "Jump", with a single range from LeftBumper to Action4. The keyboard layout has mappings for "Jump" and "Attack1". No test calls InputModuleManager.SetGamePadKeyCode, so a pad remap that leaves a button bound to two actions, or that accepts a button outside the range, would not be caught. To test "taking the button away" from another action, that action needs its own mapping entry. So I am giving the pad layout "Attack1" and "Attack2" entries that share the same face-button range as Jump. The keyboard "Attack1" mapping nothing uses goes.

The new test builds the level and a local party, plugs in a DualSense, and holds Start. Start probably sits outside the LeftBumper–Action4 range, so SetGamePadKeyCode("Jump", 0, 0) should return false. Then it releases Start, holds buttonNorth (Action4) and expects the call to succeed. After that, Jump should read back Action4 and "Attack2" should read None. That second check assumes Action4 is Attack2's default pad binding, and I need to check that in the button table before relying on it. Last, the test releases and re-presses north across frames, then expects ButtonJumpPressed to be true and buttonAttack2DownCache to be false. This pins both halves: the new binding fires Jump, and the old one is really gone and is not just shadowed.

Setting the remap through real button state, not a passed-in key code, matters. It exercises the same "read the currently held button" path a player uses. The release-then-press step is needed because the remap press itself should not count as a jump.

Cleanup comes with this. The Modules and KeyboardModule fields are never read by tests, so they become locals or go away. PadLayout and KeyboardLayout only serve the base class, so they can be private. The extra EngineLoop.Frame() after party creation in the first pad test looks unnecessary, because Plug should register the device without it. The unused second and third locals in the multi-pad test go too. In the reconnect test, polling with Until for the active pad id should not be needed if reassignment happens when the pad is plugged, so a direct assertion that GetActivePadId(0) is 1 states that expectation more sharply. The check on GetPlayerNumberForActivePadId(4) adds nothing to it, so it is dropped.